Test names and summaries in the ERP test suite carry an internal requirement code such as "J11". These codes mean nothing to readers of test output. The goal is descriptive names and summaries without the prefixes, so tests read on their own and stay stable if numbering changes.

RueckmeldungenTests has a class summary that starts with "J11:", and its single Fact method is named J11_AntwortenUndInfotexteWerdenGefiltertUndAlsGelesenGemeldet. The German part of the name already says what the test checks: answers and info texts are filtered and reported as read. The prefix only ties the test to a catalogue entry that a reader has to look up elsewhere, so I drop it from the summary and from the method name and keep the rest word for word. I am not keeping the code in a trait or attribute, because the aim is plain readable names rather than moving the tag somewhere else.

The test body stays the same: it still logs in with erp.Anmelden(app) and still asserts the dialog text about three info texts. Other test classes probably use the same prefix style, so I need to search the suite for similar codes and rename them the same way. I also need to check that nothing filters tests by the old "J11_" names, such as a CI filter or a test playlist. No new test is needed, since behaviour does not change.